When running on libgdiplus, the small first-video preview in this form builds its frame picture with its own copying code, which probably assumes a tightly packed 24-bit layout and so can come out wrong. The classroom form already converts the same decoded 160×120 frames differently. This form should produce frames the same way, so the preview and its copy look correct.

Right now, when VideoDecoder1.DecoderProcessData returns 1, this form creates its own 160×120 Format24bppRgb bitmap and locks it. It copies 160*120*3 bytes from the decoder output into a managed array, then copies that array straight to Scan0 as one block. The code never looks at the locked stride or at how libgdiplus lays out 24-bit pixels in memory. The comment on ClassRoomForm.FrameBitmap says libgdiplus reads 24-bit data as 4 bytes per pixel, so I suspect the block copy is where frames go wrong. I still need to read the helper's body to confirm it actually handles the row layout.

I would rather call the existing helper than patch the copy a third time. Another form has the same duplicated block and should switch to the helper as well, and FrameBitmap has to go from private to internal so both forms can reach it. The code after that call stays the same: the Clone into copybitmap, the assignment to pictureBox_video1, and the bigVideo[0] handling. A test should check that a known 160×120 frame turns into a bitmap whose pixels match the source row by row on libgdiplus.